When a second finger is still on the screen after the tracked finger lifts, screen input keeps reporting a press at position zero. That makes the input jump to the screen corner. When the tracked finger is gone, it should report no input and let a remaining touch be picked up.

Right now `GetScreenInput` returns true whenever `Input.touchCount > 0`. It loops over `Input.touches` and either adopts the first touch when no finger is tracked, or matches `m_TrackTouchID`. If the tracked finger has lifted but another touch remains, nothing matches. `_Pos` keeps its default of zero and the method still returns true. The doc comment even states this behaviour. Callers then treat it as a live press at the origin.

I'll add a found flag inside the touch loop. If no touch matches, I reset `m_TrackTouchID` to `int.MaxValue` and return false. That value is probably the "nothing tracked" sentinel the adopt-first-touch branch checks for, which still needs a look. On the next call, the remaining finger gets adopted cleanly. I prefer this over silently switching to another touch in the same frame, because that would make the position jump within one press. The mouse branch is unchanged, and I'll update the doc comment to match. A test should put two touches down, lift the tracked one, and expect false on that call. The next call should return true at the other finger's position.